In standalone play, tapping the arena's start button runs an arena draft on the client, records it as in progress and saves it locally. But the arena is meant to be played against other players on the server, so standalone should start no draft and no saved arena. The arena's and gauntlet's stage lists also need list items set up so their panels work.

Today the arena start path in the client controller, when IsStandAlone is true, takes the existing ArenaState or a new one, calls Begin, and on success sets ArenaInProgress and calls SaveLocal. That creates an arena run with no server behind it. The fix is to report failure through the callback and return, leaving ArenaState and ArenaInProgress untouched. I am not rewiring the panel to hide the button, because the server path stays as it is and the callback already carries a success flag. How the panel reacts to false still needs a look.

To exercise this, the panel must come up in the test scene. So the scene setup gives GauntletPanel and ArenaPanel a StagesScrollList item prefab of GauntletNode, guarded against a null list the same way the puzzle list is. The test opens Menu_Arena at level 6 and clicks ButtonA. It then checks that ArenaInProgress is false, the saved ArenaState is null, and the main menu scene stays active.